In the BfsarFile info-block parser, the loop over the eight sub-table references uses a terse snake_case local, `tb_at`, plus a loop variable `tb`. That clashes with the camelCase used elsewhere in the code. One `this.SoundGroups.Add` call also has a `this.` qualifier that the sibling collection adds (Sounds, WaveArchives, Groups, Players) do not use. This is a readability and style cleanup with no behaviour change. Every table type must still be parsed at exactly the same offsets, so existing archives keep producing identical results.

Right now the reader builds an array of eight `NwRef`s from `b + i * 8`. It walks them with `foreach (var tb in t)` and skips null ones. For the rest it computes `int tb_at = b + tb.Offset` and switches on `tb.Type`. Each case reads from `tb_at`. SoundInfo, SoundGroupInfo, BankInfo, WaveArchiveInfo, GroupInfo, PlayerInfo and FileInfo iterate `r.RefTable(tb_at)` and add `tb_at + e.Offset` to each entry. PlayerParam reads a flat struct of `U16`s at `tb_at` through `tb_at + 12`, a `U8` at `tb_at + 14` and a `U32` at `tb_at + 16`. The logic is fine. The problem is naming. `tb_at` is the only snake_case local in the block, and `tb` doesn't say it is a sub-table reference.

I'll rename `tb` to `table` and `tb_at` to `tableAt`. The pair reads naturally: `table` is the reference and `tableAt` is the absolute position it resolves to. I considered shorter names like `off` or `pos`. I rejected them because most of the list-based cases already declare an inner `at` for the per-entry position, and `tableAt` against `at` makes the two levels of indirection obvious. I'm keeping the existing structure, with the `switch` and the per-case loops. Pulling each case into a helper method would be a bigger refactor than this cleanup calls for.

I'll also drop `this.` from `this.SoundGroups.Add(g)` so it matches the unqualified `Sounds.Add`, `WaveArchives.Add`, `Groups.Add` and `Players.Add` around it. I need to confirm that no local or parameter named `SoundGroups` exists in that method, because the qualifier would then matter. In the code I'm touching, nothing shadows it.

The main risk is a missed occurrence, or a rename that changes an offset. Every `tb_at` has to become `tableAt` with its constant unchanged. That covers the `RefTable` argument, the `+ e.Offset` in each case, and all nine PlayerParam fields with their offsets 0, 2, 4, 6, 8, 10, 12, 14 and 16. `tb` appears in `IsNull`, `Offset` and `Type`, and all three must become `table`. The compiler will flag any leftover `tb_at`, since the declaration goes away. A leftover `tb` would also fail to compile, so a stale name can't slip through silently. The inner `at`, `e`, `g`, `bk`, `fi` and `loc` locals stay as they are.

The same tidy-up is worth doing elsewhere in the project. The stream-file base class has a `ref2` local holding the track's channel reference, and `channelsRef` would say what it is. In the same file, a `(long)` cast on `src.Length` is probably redundant because of how `total` and `Math.Min` are typed, but I should check that before removing it. Other parsers may use the same `tb`/`tb_at` pattern and should get a quick look for consistency.

For verification, a test should parse a BFSAR that has each table type present and assert unchanged results. That means the counts and key fields of Sounds, SoundGroups (StartId, EndId, WaveArchiveIds), banks, WaveArchives, Groups, Players and file infos, plus every field of PlayerLimits. If snapshot tests of parsed output exist, they should pass unchanged. A case where some of the eight references are null would confirm the skip path still works.